When a worker starts an IRPF percentage change request, the form does not show the IRPF % currently applied to them. Nothing stops them from filing a second change while one is still pending. The form should show the current percentage and block a new request until the pending one is decided. The saved request should also carry the current year as its exercise.

Today, when the N4CM type is chosen, the view model treats it like any other type. The original IRPF field is never filled, so the form has no current % to display. No check looks for an earlier pending IRPF request either. Also, Ejercicio is taken from FechaInicio.Value?.Year. An IRPF change probably has no start date, so the exercise comes out null. In the view model I'll handle N4CM only on insert. If a pending IRPF request already exists for the company and worker, I show an alert, clear SelectedTipo and return. Otherwise I load the worker's current percentage into IrpfOriginal and raise a change notification for Solicitud. Ejercicio falls back to today's year when there is no start date.

The test should check several things. After choosing type 3, the form shows "IRPF actual (%)" with the stored value of 12,5. After signing, the list shows "Ejercicio:" with the current year. Opening a second IRPF request then brings up the pending-request alert, which is dismissed with "Aceptar".